Loading extension data for one object has no check that it returns only that object's entries. The only existing call uses an empty object id. I want it confirmed that a second object's data can be added and is returned on its own when asked for by its id.

The extension test adds one record for a field and checks that "navy" comes back from LoadExtensionList and from LoadExtensionDataList(""). Nothing shows that a non-empty object id actually filters the list. If the id were dropped or mangled on the way, every record would come back and the test would still pass. The client's parameter building is being changed to URL-encode values, and several facade calls now report the service's real reply. So this is a good moment to pin the filtering path down as well.

I'll reuse the same data object and give it a fresh Guid as ObjectId. I'll assert that AddExtension reports success, then ask LoadExtensionDataList for that id. Using Single() matters here: the earlier record, saved under a different ObjectId, must not appear, and exactly one row must come back carrying the new id. Reusing the object keeps the field the same, so the existing DeleteExtField cleanup still runs afterwards. Whether that cleanup also removes the data rows for both objects still needs a look.